In AppHandler's version gate, the local holding the running app's version is named currentVersionIOS, although it is read from BundleVersionUtil.BundleVersion and is used on every platform. The name misleads readers into treating the check as iOS-only. It should carry a neutral name, with behavior unchanged.

The startup check reads versionID and isMaintenanceModeEnabled from ConfigData. It takes the installed version from BundleVersionUtil.BundleVersion and builds System.Version objects from it and from the target, so "2.7.9" compares as older than "2.10". If the installed version is below the target, or maintenance mode is on, the failure branch runs. Nothing in that logic depends on the platform, yet the variable is called currentVersionIOS. Anyone working on the Android side could reasonably think this path is not theirs, or go looking for a separate Android check.

I'm only renaming it to currentVersion and updating its one use inside the comparison. Adding platform directives or splitting the variable per platform would imply per-platform logic that does not exist. The comparison and the failure condition stay exactly as they are, so no test expectations change. A quick search is still worth doing to confirm no other file mentions the old name.